When a bet is confirmed with the second-side button in the coinflip rooms screen, the room list's scroll position is not remembered. Returning from the coinflip2 scene therefore shows the list at a stale offset, unlike the first-side button. Both confirm paths should save it.

Yes2 only acts for id 4. It writes bet[2] = 1 and bet[3] from the parsed input text into Scenesave, records lastscene, and loads "coinflip2". Unlike Yes, it never updates Scenesave.pos1, and the doc comment even states that. Whatever restores the list on the way back probably reads pos1. That means after a second-side bet it gets the value from an earlier visit, or the default, and the list jumps.

The fix is to capture Coinfliprooms.content.transform.position.y into pos1 before the scene load, the same way the other button likely does. It should go alongside the other Scenesave writes and before SceneManager.LoadScene, because the Main Camera's Coinfliprooms goes away with the scene. The summary comment has to drop the claim that pos1 is left unchanged. I still need to check how pos1 is consumed on return. A test should scroll the list, bet via Yes2, come back, and assert that the list offset matches what it was.